The OneCard service classes no longer build against the shared libraries. They import `DotNet.Model` and `DotNet.IService`/`DotNet.IBusiness`, and they report success with status code names that each file spelled differently: `AddSucceed`/`ModifySucceed`, `Added`/`Updated`, `OKAdded`/`OKUpdated`, `OKModified`. The activity-session-area service is one of these. The services should compile again, and every add and update path, single and batch, should return the same status code names for success. That way clients and the message lookup see one consistent code per outcome.

In the activity-session-area service, `tActivitySessionAreaManager` handles four write paths: the single add, the single update, the batch add and the batch update. The single add sets `statusCode` from `StatusCode.AddSucceed` and the single update uses `StatusCode.ModifySucceed`. The batch add sets it from `AddSucceed` after its loop, before `CommitTransaction`, and the batch update does the same with `ModifySucceed`. Each path then passes that string to `GetStateMessage` to build `statusMessage`. The file also imports `DotNet.Model` and `DotNet.IService`. The manager and entity types it uses now seem to live in `DotNet.Business.OneCard`, the namespace the class itself is declared in, so those imports probably point at namespaces that are gone.

The sibling services show the same mismatch with different spellings. The `tRoomUseInBook` service used `Added`/`Updated`, the `tRoomUseInDetail` service used `OKAdded`/`OKUpdated`, and the ticket-sale service used `OKModified`. Only one spelling can match the enum, and I am settling on `OKAdd` and `OKUpdate` everywhere. Keeping per-file aliases in the enum would preserve the drift that caused this. In this file the fix is to swap the two old imports for `DotNet.Business.OneCard` and use `OKAdd` for both add paths and `OKUpdate` for both update paths. The logging calls, the transaction handling and the surrounding logic stay as they are. In other files the same sweep also turns `ConvertUtil.ToInt` into `ToInt32`.

The status code string changes value, not just its source. `GetStateMessage` must have message text for "OKAdd" and "OKUpdate", or `statusMessage` comes back empty. Any client that compares the returned code to "AddSucceed" or "ModifySucceed" also needs a look, because it will stop matching. In the batch paths the code is set before the commit, so a failed commit has to keep overwriting it in the catch handler as it does now.

A test should call each of the four methods and assert the returned status code. Both add paths should return "OKAdd" and both update paths "OKUpdate", each with a non-empty message from `GetStateMessage`. It should also check that the project builds with no references left to `DotNet.Model` or `DotNet.IService`.